In this user control, a multicast address of all zeros is reported with the invalid-subnet message and puts focus on the subnet mask. A bad gateway IP puts focus on the gateway port box. Users are sent to the wrong field with the wrong text. Each error should name and focus the field that is actually at fault. OnCreateControl should also run the base behaviour.

Today the BadParameterErrorValues handling in this control has two mistakes. For MulticastIPAllZero it shows StringResources.ERR_INVALID_SUBNET and focuses ipSubnetMask. For GatewayIP it shows exc.Message and then focuses txtGwPort and selects all of it. It looks like these cases were copied from their neighbours without being adjusted. I'll show ERR_DISCOVERY_IP_ALL_ZEROS and focus ipMulticastAddress for the multicast case. For the gateway IP case I'll keep exc.Message and focus ipGatewayAddress. There is no SelectAll call there, since that field is an address box rather than a TextBox. The GatewayPort case should stay responsible for txtGwPort. I also need to confirm that the ERR_DISCOVERY_IP_ALL_ZEROS resource exists.

OnCreateControl never calls base.OnCreateControl, so the base class behaviour is skipped. The sibling user controls have the same omission, so I'll add the call as the first statement in each of them. A test should raise each error and check which control ends up with focus and which message is shown.